The optical low-speed serial wizard code still refers to loopback mode names that no longer match the `OpticalLowSpeedSerialDefines` enums. This stops the short-haul port logic from working. The code needs to use the current loopback names so the project builds again and internal loopback is detected correctly.

Right now the short-haul setup checks `opticalLowSpeedSerialDH.LoopBackMode` against `OLSLoopbackMode.Local`. When there are exactly two inserted ports and that check matches, `ShortHaulFirstPort` and `ShortHaulSecondPort` are set to the inserted ports themselves. The loopback enum is now named `NoInternalLoopback` and `InternalLoopback`. The other wizard files in this change use those two names, and `Local` probably no longer exists, so this comparison has to become `InternalLoopback`. That keeps the comment's meaning: in internal loopback the short-haul ports are the inserted ports. I shouldn't remap it to `NoInternalLoopback` or add any fallback handling; a straight rename keeps the current behaviour.

The `NetworkConfigurator.Model` using also goes, matching the sibling files that drop it. I still need to check that nothing else in this file depends on that namespace.

A test should set `LoopBackMode` to `InternalLoopback` with two inserted ports and check that both short-haul ports equal those ports. A second test should show that `NoInternalLoopback` takes the other branch.